Three blank separator lines in the Host scene-building code, between methods such as BuildCardCollection, SoundManager and BuildGachaEffect, contain a stray tab. That trailing whitespace shows up as noise in diffs and editor warnings. These lines should be truly empty, with behaviour unchanged.

The blank lines that separate the friend-panel setup from BuildCardCollection, BuildCardCollection from SoundManager, and the auto-sell popup wiring from BuildGachaEffect each hold a single tab and nothing else. Nothing reads them, but whitespace-sensitive tooling flags them, and anyone whose editor strips trailing whitespace ends up with unrelated churn the next time they touch these methods. I make those three lines empty and leave every other character as it is.

I don't reindent or reformat anything nearby. A broader cleanup would bury the intent and risk touching real code. The only edge case is other stray whitespace elsewhere in the file, which I can check for with a quick search for lines made only of tabs or spaces. There is nothing to test. The file should compile the same, and the scenes it builds should come out identical.